Many entity files in the AUTOSAR403 SWComponentTemplate area pull in namespaces they never use. These stale imports clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies between model areas. The imports should list only namespaces that each file actually uses, and behaviour must not change.

This file imports torneTec.ZalmeRa.Entities.AUTOSAR403.SWComponentTemplate.VariantHandling, but nothing in it seems to resolve through that namespace any more. It probably lingers from types that later moved, possibly into GenericStructure.VariantHandling, which the file also imports. Several sibling files carry the same kind of leftovers: Graphics, SwcToSwcSignalConnections, VirtualFunctionBus, SoftwareSystems and others. So this is one pass over the whole area, not a fix to a single file.

Removing a using directive only risks a break where some name actually resolves through it. That includes extension methods and attribute classes, which are easy to miss by eye. Before I drop the import, I should confirm that no identifier in this file binds to a type in that namespace, for example anything whose name exists in both VariantHandling namespaces. The compiler is the real check. A clean build with no new unresolved-type errors, and the existing tests passing unchanged, covers it, since no runtime behaviour changes.